One parameter name, "use range", currently carries two unrelated meanings in the worker's action helpers: sometimes an amount of work, sometimes how close the worker must get before acting. The follow-up target is also loosely named "goal". Callers should state plainly which meaning they intend, so the values cannot be misread or swapped by mistake.

In the fishing logic, the bait-fetch offer passes `useRange: 1f` alongside the position, a 1.5f value and the `StartFetch` lambda, with `goal: at` naming the spot to return to afterwards. The blind-water branch later passes `useRange: 1.5f` to a call whose lambda walks to the water's edge and casts, and there the value is plainly the arrival distance. The same name covering a work amount in one place and a stopping distance in another is the confusion. I am splitting these into separate, clearly named parameters on the helpers, and renaming `goal` to something that reads as "what comes next", instead of keeping one overloaded parameter and documenting it.

These are named arguments, so once the signatures change, every call site using the old names fails to compile until it is updated. Other files probably have the same pattern and need the same rename. The argument order has to stay valid because the lambda follows a named argument. The values themselves do not change. A test or build check should confirm the bait fetch still gets 1f and returns to `at`, and the edge approach still stops at 1.5f.